The update integrity check reports success too easily. It compares only the first subfolder and ignores the rest. It also goes on when the opening guard in FilesComparison fails, and the ADB state check starts out as OK. A damaged or incomplete update can therefore pass.

FilesComparison is recursive. The subfolder loop returns the result of the very first nested comparison, so once the first subfolder is compared, its siblings are never checked. Returning only on failure and letting the loop go on fixes this. The method then reaches the trailing true only if every subfolder passes. The opening guard has a related gap. When its condition holds, Android units return true early. When it does not hold, execution drops through into the file comparison as if all were well. An explicit else returning false closes that path.

IsADBExOK initialises flag to true. Any path through the try that does not set it, probably including an exception, reports a healthy device. Starting at false means only a confirmed good state passes, though I still need to check that the success paths set it to true. Tests should cover a mismatch in a second subfolder, a failed guard, and a device-state exception.